The managed bridge tests do not cover several exporter behaviours we rely on. Nothing checks that disposing an exported object releases its interpreter instance. Nothing checks what happens when a parameter type name does not resolve, or how field flags, untyped fields and bad initial values come out. Generic parameters and nested classes are untested, and the test helper cannot yet say which namespace a new one sits inside. Nor is there a check that an exported constructor runs the interpreter function with its name. We want tests that pin all of this down, so that later changes to the bridge cannot quietly break it.

The exporter test helper's Namespace method fills a NAMESPACEINFO record with a name, base class, generic parameter string, assemblies and usings. It never sets the record's "ns" field, so every namespace the tests build is top level. To test a nested class I add an optional parent handle with a default of 0 and always write it into "ns". Existing callers pass nothing, so they still get 0, which matches what they got before when the field was left unset.

The existing call test checks dispatch, threads and a missing method, but it ignores the instance's lifetime. I read the generated static field "$ToTelsalinStatic" by reflection and check that its interpreter reports one live instance. After I dispose the object through IDisposable the count should be zero. That shows the exported type implements IDisposable and that Dispose frees the interpreter side. The field is found by name, so if it is ever renamed the test has to change with it.

For failure paths, a function whose parameter type is "NoSuchType" must make Function return 0 and emit nothing. Fields follow a different rule. A field with no type falls back to object. PUBLIC|SHARED becomes a public static field. PROTECTED|PUBLIC ends up as Family, so protected wins when both are set, and the test fixes that precedence explicitly. With no flags the field is private. An Int32 field given a string initial value is still emitted, and a fresh instance reads 0 from it, so a bad initializer is dropped rather than failing the type. I mask the attributes down to the access bits plus Static so that unrelated attribute bits cannot break these comparisons.

For generics, GetGenericParameter on a namespace declared with "T" has to return a Type that is a generic parameter named T, and it has to return 0 for an unknown name. A method typed "T value" returning T must then carry the type's own generic argument. Closing the type over int and invoking Echo should give back 9, which proves the call goes through the interpreter's Echo. A nested namespace declared with "U" and given the outer handle must also resolve the outer "T", and the finished type must list T then U. That ordering follows the usual nested-generic layout, where an inner type repeats its outer type's parameters first.

Constructors marked CTOR are the last case. When constructors are exported there should be no parameterless constructor left. Creating the type with an int must run the interpreter function named Make. Creating it with a string targets "Other", which the interpreter does not define, so the call must fail with MissingMethodException. Reflection wraps that in TargetInvocationException, so the test unwraps it before checking the type.

The bridge code behind these tests probably needs matching work. That includes parent lookup for generic parameters, nested emission, dispose bookkeeping and constructor dispatch by name. Each of those still needs a look on its own side. The tests should pin only observable results: return codes, reflected attributes, generic argument names and invocation outcomes. They should not depend on how emission works inside.